Before the Steam manager is created, the host setup clears a private static field on SteamManager by reflection. The scene switcher setup does the same to SceneSelector. Both are there to allow several runs in one process. The Steam manager should instead be made as the game intends, once per process, without touching the game's private state.

Right now, before the "Steam" GameObject gets its SteamManager and SteamStatsAndAchievements and the references are stored on inv, the setup looks up the non-public static field "s_instance" on SteamManager and sets it to null. The comment says this makes the manager one per run. That ties the host to a private field name. If the name ever changes, GetField returns null and the SetValue call throws. I'm dropping that call and saying plainly that the manager is one per process. I'm also removing the matching reset of SceneSelector's "created" flag, so the setup stops relying on two private statics.

There is an edge case. A second run in the same process would now find the old static instance already set. SteamManager probably guards against that, but I still need to check what it does. So runs should be one per process. A test should check that a fresh start makes the Steam object with both components and fills SteamManagerRef and SteamStatsAndAchievementsRef.